Painting a charm on paper currently costs only the paper, and the disciple's ling is left untouched. It should also spend 200 ling. If the painting is cancelled, the half-made charm should disappear instead of lingering as a usable item. This keeps charm-making from being free and keeps cancellation from yielding something.

Today CommandPaintCharm, on finishing, only reduces the paper's count by one. The charm, whose ID is carried in WorkParam2 and which already sits in the npc's bag, survives whatever happens. A cancelled paint therefore leaves a charm behind, and a completed one costs no ling. I'll deduct 200 ling alongside the paper in the success path. In the OnFinish override, when fail is set, I'll remove the thing found by WorkParam2 through ThingMgr. Cleaning up in the finish hook catches every cancellation route, not just one UI button. I'll also update the class summary.

The CommandButtonTest flow should pin this down. It starts a paint through the 画符 button, map click, painter window and message slider. It reads the charm from the running command's WorkParam2. Pressing 画符 again cancels, and the test asserts the charm is no longer valid. A second paint then runs until the paper is used up. Ling should end 700 below the start: the earlier 500 refine plus 200, with the same tolerance for seepage. That also confirms the cancelled attempt charged nothing.